A user who lacks expense-log rights should get only the permission message on the simple expense log page. Under Mono, the page instead keeps running after the denial and fails. Users need the clean, expected denial, not a broken page.

Page_Load sets On Error GoTo SEL_Page_Load_Error right away. Only after that come the session-ID check and the permission check. Both checks write a message and call Response.End. On Mono, the abort that Response.End raises is caught by that active handler, so execution carries on past the checks. It reaches the data-provider setup and the later work, then fails. The denied user never gets a clean stop on the permission message. My fix is to arm the handler only once the checks are done. Response.End then runs with no handler in the way, and everything after the checks keeps the same error handling it has now.

The other path would be to teach SEL_Page_Load_Error to spot and rethrow a thread abort. That is clumsier in legacy On Error code. It also depends on how each runtime surfaces the abort. I'll leave a comment that explains the ordering.

A test should log in as a user who has every right except the expense log, with security turned on. It should fetch SimpleEL.aspx and assert that the response begins with the permission message. Other pages that use the same pattern probably need a look too.